Every controller method that talks to the Brokers database builds its connection by assigning a full connection string literal: server, catalog, user name and password are typed into the code, once per method. Changing the server or credentials therefore means editing and redeploying code in many places, and the copies already disagree on which user they log in as. Connection details should come from the application's configuration under a single named entry, "Brokers", so each environment can set its own values without code changes. Query behaviour must stay the same.

In this controller file, each action method creates its own SqlConnection and assigns its ConnectionString a literal that names the data source, the Brokers catalog, a user id and a password. The same literal appears in eight places. Most sit at the top of a try block, ahead of cmd.Connection and conn.Open(), but two methods set it and open the connection outside any try. Across the other controller files the Brokers literal also varies in its user id, so the credentials the application uses depend on which endpoint is called.

The root cause is that configuration is baked into code. There is no single place to change the server or the login, and whatever is typed in is all anyone can deploy. I want the connection string to come from the standard connectionStrings section of the web configuration, read through ConfigurationManager.ConnectionStrings by name. The name is "Brokers", matching the catalog, and it is the one name administrators have to supply.

One alternative is to pull the lookup into a shared helper or a static field on the controller, so the string is resolved once and the eight call sites become one. That is tidier, but these methods are spread across files and, in some of them, across a class that other files declare too, so a helper raises the question of where it lives. Replacing each assignment in place with the configuration lookup keeps every method's structure unchanged and leaves the connection lifecycle exactly as it is. ConfigurationManager caches the section after the first read, so looking it up per request is cheap. A helper can come later. The file needs a using directive for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still need to check.

The main edge case is a missing entry. If there is no connection string named "Brokers" in the config, the indexer returns null and dereferencing ConnectionString throws a NullReferenceException. In the six methods where the assignment is inside try, the existing catch handling will swallow or report it as it does other failures today, which I still need to look at. In the two methods where it is outside try, the exception escapes the action and surfaces as a server error. Before, a bad literal would only fail at conn.Open(), so the failure point moves a little earlier but the outcome is similar. I am not adding a fallback to a default string, because that would bring the literal straight back.

Other things have to move with this. The web configuration needs a connectionStrings entry named "Brokers", with the real values supplied per environment rather than committed. The other controllers get the same treatment, including the ledger controller that points at a different catalog and so needs its own named entry. Several files declare MyController, and the ones being touched become partial so the declarations merge. Whether this file's class needs the same, I still need to check.

A test should confirm that, with a "Brokers" entry present in configuration, each of these actions opens its connection with exactly that string and returns the same results as before for the same inputs. It should also confirm that removing the entry produces a clear failure rather than a silent connection to some other server. It is worth covering one method inside a try and one outside, since they fail differently.